The chess unit info popup, and a few gameplay scripts with it, carry redundant noise: string lookups from Data get a needless ToString before going into text fields. The other scripts have superfluous casts, a doubled transform access and an unused local. I want these tidied so the code reads cleanly and warnings go away, with no change in what players see or in how the game behaves.

In ChessPopVidget, the popup fills T_Name, T_Class, T_Race, T_ClassText and T_RaceText from Data.Name, Data.Class1, Data.Race1, Data.ClassText and Data.RaceText indexed by TargetLogic.ChessID. It calls ToString on each, even though these entries go straight into a text property. They are probably already strings, and the bare assignment only compiles if they are, so ToString only returns the same value. I drop the calls and leave the numeric fields such as T_Regen and T_Armor alone, because those are real conversions. One small difference: ToString on a null entry throws, while a direct assignment just puts null into the text. It is worth checking that every ChessID has entries in those arrays.

The same pass covers the other scripts. In the pool roll and the HP bar, one float cast on the numerator is enough to keep float division, so the second cast goes. The remaining division still assumes a non-zero MaxHp or ChessPoolMax. The int cast on Damage goes, which compiles only if Damage is already int. transform.transform is the same object as transform, and the HealthBonus local is unused. A test should check that the popup shows the same name, class and race text for a sample of units. It should also check that the HP bar fraction and the pool probability come out as before.